In the refresh settings dialog, when the entered split and interval values are not accepted and the dialog puts the previous values back, anything the user has typed but not yet committed stays visible in the boxes. The boxes should visibly show the restored values.

When the values are not accepted, RefreshConfig takes the else branch and assigns splitValue and intervalValue back to splitControl.Value and intervalControl.Value. If the user typed into a NumericUpDown without committing, Value probably still holds the old number. Assigning the same number again probably doesn't refresh the edit text, so the half-typed digits stay on screen. I'll set Text from splitValue.ToString() and intervalValue.ToString() instead. That overwrites whatever is in the box. Forcing a commit first would be more roundabout, and it could pull the rejected input into Value. I'll also update the Japanese comment to say that in-progress text is replaced too.

The tests currently set Value directly, which hides the bug. Enter should write Text instead, so it acts like typing that is not yet committed, and then click the button. The check should read decimal.Parse of each control's Text rather than Value. It still compares against Minimum. That way, a rejected entry shows the previous numbers in the boxes.